The Excel and CSV format test classes each carry their own copy of the setup that switches the current culture to invariant and restores it afterwards. The copies should be shared, so the format tests stay culture-independent without duplicated, drifting code.

Right now ExcelFormatTests implements IDisposable itself. It saves CultureInfo.CurrentCulture in a field, sets the invariant culture in its constructor, and puts the saved culture back in Dispose. CsvFormatTests does exactly the same thing, and its version carries a comment explaining why: the formats parse and print numbers in the current culture. xUnit builds a new instance for each test and disposes it, so this pattern wraps every test. Keeping two copies invites drift. I'll pull the pattern into an abstract base class next to FileSamples, with the explanation as its doc comment, and have both classes inherit from it.

A base class fits better than an xUnit fixture here. The culture has to be set on the thread that runs each test, per instance, which is what a constructor and Dispose already do. The Excel class then drops its culture field, constructor, Dispose and the System.Globalization using, and the file holding the base gains that using. The base constructor is protected, so the sealed test classes still get a usable default constructor. The tests themselves stay as they are, so they pin down that behaviour holds without any culture override of their own.